The wizard is getting new steps, such as choosing the extract file and choosing where the keys come from. The current step states, "not done" and "OK", do not say whether a step is running or finished, and the steps' shared types do not sit with the steps themselves. The states should clearly mean "in progress" and "completed", and the shared types should belong with the steps. Existing steps like the key-service check must keep running their work exactly once.

Today SjekkerNokkelTjenester does its check from the Paint handler. It is guarded by `Tilstand == StegTilstand.IkkeUtfort`. Inside, it sets the progress bar minimum, subscribes `NokkelKilde_TjenesteSjekket` to `NokkelKilde.TjenesteSjekket`, calls `GetTjenesteStatus`, and calls `ChangeTilstand(StegTilstand.OK)`. After that it shows `lbl_ferdig` and reports `DataChange.RanNokkelTjenesteCheck`. Moving the state out of `IkkeUtfort` is what stops later repaints from running the check again. BehandlerData uses the same one-shot pattern from its timer tick.

The state vocabulary is becoming `Pågår` and `Fullført`, so the guard has to test `Pågår` and the transition has to go to `Fullført`. The doc comments in both steps need the same wording. I am keeping the state-based guard instead of adding a separate "already ran" flag, because the state already carries that meaning and BehandlerData relies on it the same way. One edge case matters most: this only works if the step is in `Pågår` when it is first painted. I still need to check how the base class `Felles` sets the initial state. Otherwise the check would never run. Another edge case: the event subscription is added on every run, so any path that puts the state back to `Pågår` would double the handler.

`IkonType` is now referenced in the `VeiviserSteg` namespace, so the fully qualified designer assignments of `Ikon` must change here and in BehandlerData. There, `Avsender` becomes `Lib.Avsender`, probably to avoid a name clash. A test should paint the step twice. It should then confirm that `GetTjenesteStatus` and `ReportDataChange` each run once, that the state ends at `Fullført`, and that `lbl_ferdig` is visible.